Clearing the sorting on the scanner page also wipes the instrument, category and timeframe filters, because the filter conditions are rebuilt from scratch. Users lose their list and category selection just by clearing the sort. Clearing sorting should reset ranges and sorting but keep those three filters.

Right now the clear-sorting path sets isClearingSorting and then replaces pageScanner.FilterConditions with new FilterConditions(true). It then nulls out the sorting conditions. Range values come from that constructor's defaults, which is intended. The problem is that the same replacement also drops the page's InstrumentFilters, CategoryFilters and TimeframeFilters, so a dynamic list or category selection disappears. I'll keep a reference to the current conditions before replacing them, and set those three properties on the fresh instance.

I don't use the copy constructor here. It now carries over ranges, order column and sorting, which is exactly what this reset has to discard. Handing over the existing list references is probably fine, since the old instance is dropped right away. Still worth a check: whether anything else keeps the old FilterConditions and mutates those lists. A test should show that after clearing, the sorting and ranges are back to defaults while the instrument, category and timeframe lists match what was there before.